Payment amounts in the invoice view model double up. Calling the conversion to the transfer object more than once, or after the model was filled from values, adds the same item amounts again. Merging another collection can also pick up a child's stale model instead of its current values. Each conversion should give the correct totals, no matter how often it is called.

Right now ToDataTransferObject reuses the existing Model, creating one only if it is null, and then aggregates every item into it. The doc comment admits this: a second call, or a call after SetValues has already populated Model, adds the same amounts on top. The fix I want is to empty Model at the start of the method, so it is rebuilt from Items each time and the result is the same on every call. I would rather clear it than always allocate a new PaymentAmounts, because callers may still hold the existing Model reference. I also need to check that Clear exists on PaymentAmounts and that it fully resets it.

The merge path loops over pOther.Items and calls AddOrAggregate with pav.Model. That model can be null or out of date if that child was never converted. Calling pav.ToDataTransferObject() instead gives fresh, idempotent values. The doc comment also has to be updated to describe the new behaviour. A test should call ToDataTransferObject twice and after SetValues, and check the totals match a single pass. It should also merge another collection whose items have never been converted.